The receipt renderer no longer builds against the current domain and receipt types. It still assigns a note straight onto the page it builds for each line and each payment, which the page type no longer allows. It also refers to the exchange tender by an old enum member name. Receipts need to compile and print as before: the same price-changed, gift-card, manual-entry and stored-value notes, and "Exchange Credit" as the label for exchange tenders.

Today the renderer builds a page value for each sale line and each payment, then sets page.Note directly. For a line, that note is a "Price changed from …" message when extras for a non-gift-card line carry an original price, or the gift-card note, which falls back to the line's own note. For a payment, it is the manual-entry note for a manager-entered card result, or the stored-value receipt note, or null. The page type probably has an init-only Note now, as an immutable record would, so those assignments no longer compile. The smallest fix is to rebuild the value with a `with` expression and reassign the local, keeping every condition and fallback as it is. I don't want to rework the page into a builder or thread the note through a constructor, because that would reshape more of the rendering loop than this needs.

The tender enum's exchange member is now named Exchange, so the label switch has to match on that. It must keep returning "Exchange Credit" so printed receipts don't change. The ESC/POS report formatter needs the same rename and should keep its "Exchange credit" label. Callers that pass named arguments to the renderer and related APIs also need their names brought in line, and I should still check whatever else uses the old names. A test should render a receipt with a price-overridden line, a gift-card line, a manual card entry and an exchange tender, and confirm the notes and labels are unchanged.